The host's `show` command lists on-screen text and blocks but not buttons, so someone at the prompt cannot find what `press` can target, or tell whether a button is currently clickable. `show` should also list visible buttons by path, noting the ones that are disabled.

Today `show` goes through the text lines, printing each one whose shown string contains the optional word (case-insensitive, or all when the word is empty), and then lists the blocks with their positions and HP. Buttons never appear. Scripts and tests drive the game with commands like "press playButton", so without a listing the names have to be guessed. I will add a pass between the text and the blocks that collects `Button` components from `EngineHost.AllGameObjects` whose objects are `activeInHierarchy`. I snapshot the list with ToList so the walk does not depend on the scene staying unchanged.

Each button prints as `PathOf(button.transform)` with " [button]", or " [button, disabled]" when it is not `interactable`. A non-interactable button is still on screen, so it stays in the list with that marking. A button whose component is not `enabled` is left out entirely. The word filter matches against the whole shown string, same as for text, so "show button" lists every button. A test should check that the Splash lists playButton as a button and that an inactive hint object does not appear.